When a category's cached standard-attribute data is past its expiry and the server can't be reached, attribute checking stops working. The refresh replaces the stored tree with a failed result and deletes the local sub-attributes, so valid attributes get rejected offline. Expired data should be kept and used until a real refresh succeeds. A value like "301" with no number after the colon should simply fail validation, not throw.

Today, once DateTime.Now minus the stored last_time exceeds overtime, both the sub-attribute lookup and the tree lookup call GetStdAttFromServer. They then always call UpdataStdAttJson and DeleteLocalStdAttr, and the sub-attribute path also refetches and saves. If the server is away, that result is null or has a CatRoot.StdattID of "wrong". We still overwrite the cached JSON and wipe the sub-attributes. The next CheckAttributeInfo has nothing to match and returns false. I'll guard both refresh paths so a failed fetch leaves the cache alone. In the tree getter, a failed fetch should fall back to LoadLocalStdAttr so the caller still gets the stored tree. I prefer this to lengthening overtime or skipping refresh entirely: successful refreshes should still replace stale data. The same check for "wrong" seems to be how failures are already signalled. The comments on UpdataClassStd and the lookup of whether a category is standardized also need updating to describe the 0/1/2 meaning, where only 1 is "not standardized".

Separately, the value parsing indexes values[1] after matching values[0]. An entry like "301" with no colon probably fails with an index-out-of-range error instead of returning false, so I'll add a length check. The tests should pin down four things. The sub-attribute exists before the server goes away. After disposing the shop and pushing last_time back three hours, CheckAttributeInfo still passes. The cached tree child is unchanged. std_attributes still holds N97. A separate case checks that "401:GSM,301" is rejected.